Several scripts declare a local, give it a throwaway value or a field copy, then overwrite it on the very next line, or store a value in a temporary only to return it. This makes simple code harder to read. Tidy these spots up without changing behaviour.

In GlobalScript, the best-time getter stores PlayerPrefs.GetFloat("BestTime") in a temporary and returns it. createTextMesh copies textUI into a local and then reassigns that local to Instantiate of itself. Both are two-step forms with nothing in between, so I return the read directly and instantiate textUI in one expression. The same pattern appears in the other scripts: a Vector3 built with new and then overwritten by ViewportToWorldPoint, scoreUI set and then reassigned, levelSelect set to 0 before Config.getLevelSelect, stringPiano initialised to string.Empty, index set to 0 before RegisterSoundFile, and the game-over prefab copied into a local before Instantiate. I fold each of these into a single declaration.

Instantiate returns a new object and does not change textUI, so the result is identical. One spot in TilePressedScript assigns the game-over instance to tombolGenerated even though, in that branch, it probably is never used. I drop that assignment as well, but I still need to check that nothing later in the block reads it. No new tests are needed. A quick play-through that shows the score text, the created text meshes and the game-over screen should be enough.